Saving or deleting a parameter, or deleting a document, gives no sign of failure when the server refuses the request. The user believes the operation succeeded. These write calls should report the server's error, the same way reads already do, so the UI can show it and keep the user's edit.

Right now the write methods in ParameterFrontService each build a request, await httpClient.SendAsync and drop the response. The status code is never checked, so a server-side rejection such as an unknown entity type looks like success. The component then clears _editedData and reloads as if nothing went wrong. The read path, GetParameterHeaderData, already surfaces failures as ErrorDataException carrying the server's ErrorData. I'll match that: when IsSuccessStatusCode is false, read the body as ErrorData and throw ErrorDataException. I prefer this to returning a bool or the raw response, because callers get the server's message through one exception type they already know.

The same check goes into the save method, Delete<T> and DeleteDocument. In the component, Validate and Delete need to catch ErrorDataException, show it through _modalService.ShowError and return early, so the edit stays open and no reload runs. Callers of DeleteDocument still need a look. I'm assuming error bodies are always ErrorData JSON, and that is probably worth confirming. The test should check that read, save and delete each throw for an unknown entity and carry the message "L'entité Unknown.Entity est inconnue".